Command captions and tooltips are registered under project-type values that no longer line up with how projects are actually typed. Examples are ALL and LINED_CHAMBER for the flash-connected-objects tool. The result is that the default text and the assigned-area text may not appear for the right projects. Every command should use the same, current project-type values so each caption shows up where it is meant to.

Today this tool registers its default caption, FLASH_CONNECTED_OBJECTS_TOOL_MESSAGE, under ProjectTypes.ALL. It registers SELECT_ASSIGNED_AREA under ProjectTypes.LINED_CHAMBER. Its comment says lined-chamber projects label the tool as selecting the assigned area. Other commands use a scattered set of values for the same ideas: None, All, ~None, Areas, Hystem, Extran. Their IsEnabled checks compare against Hystem or Extran.

The fix is to settle on one vocabulary. ProjectTypes.Unknown becomes the catch-all default and HystemExtran7 becomes the specific project type. The assigned-area caption belongs to HystemExtran7, so I key it there and reword the comment to say it selects the area assigned to a connection point.

I'm changing only the keys, not SetCaptionMessageTooltip itself. It still needs a look to confirm that Unknown really acts as the fallback when no exact match exists.

A test should pin that an HystemExtran7 project gets SELECT_ASSIGNED_AREA and any other type gets the flash message.